Several scripts guard their logic with negated comparisons such as "not (height at or above 128)" or "not (time at or before the deadline)". These read backwards and invite off-by-one mistakes when edited. The wanted result is direct comparisons that read naturally, with gameplay behaviour left exactly as it is.

In PdaLook, three conditions are wrapped in a negation. The first, on the player's height against 128, picks pdaTexture2 and the -150 player offset. The second, on the objective's height, sets objectiveOffset to -150. The third, on Time.time against compteBlip, gates the blinking blip drawing. Each negation of "greater or equal" or "less or equal" is the strict opposite comparison. So I rewrite them as a plain "less than 128" and "Time.time greater than compteBlip". I don't restructure the branches with an else, because the branch bodies and the offsets should stay as they are. The same cleanup runs through the other scripts in this pass, such as the damage cooldowns, the reload check and the computer screen steps.

The one place the two forms differ is NaN. The negated form takes the branch and the direct form does not. A NaN position or time probably never happens here, so I accept that. The boundaries are what matter, and a check should pin them down. At a height of exactly 128 the player still gets the first texture with no offset. When Time.time equals compteBlip the blip is not drawn yet, and it draws only once time has moved strictly past it.